When the update under the JALVOTIXUpdate region fails partway, the global XML file name is left pointing at the sub-user file instead of the customer file. Later operations then read or write the wrong file. After a failure, the global file name should be back to what it was before the update started.

Today, inside the try, the code saves XMLConnect.gstrFileName into strCustomerFileName right after the biz_auth_access update. It then switches the global to either the PRO sub-user file name plus gstrPostFixString or another file, depending on the branch. If something throws after that switch, the catch sets mblnIsExceptionThrown and shows the draveLia dialog, but it never puts the saved name back. The global stays pointed at the sub-user file, and every later XML operation uses that file.

I'll move the capture of strCustomerFileName ahead of the try so the catch can reach it, and restore the global first thing in the catch. One side effect: the draveLia dialog then reports the customer file name, not the file that was active when the exception happened. That seems acceptable. I am not adding a finally, because the success path probably resets the name itself; I still need to confirm that. A test should force an exception after the switch and check that gstrFileName equals the value it had before the update.